The UDM answer factory methods pass bare literals that are hard to read: a plain `true` flag when building a create-or-release-instance answer, and a raw `101` error code in the disconnect error answer. Readers should see what these values mean, with no change in behaviour.

Today createUDMCreateOrReleaseInstanceAnswer calls the UDMAnswer constructor with `true` as its fourth argument. That argument probably marks what kind of answer this is, but a bare boolean says nothing at the call site. The disconnect helper passes `101` as the error code into createUDMRequestErrorAnswer, next to int.MinValue and int.MaxValue, the latter of which the comment explains. The `101` gets no such comment. I want both values named so the intent is clear.

For the flag, I use the CreateOrReleaseInstanceAnswer name that this class probably defines, so the call reads as what it means. I still need to check that it has the same type and value as `true`. For the error code, I cast Microsoft.PointOfService.ErrorCode.Closed to int instead of adding a local constant, because the UnifiedPOS enum is the real source of the value. I believe Closed is 101, but I need to confirm that. A test should pin down that the disconnect answer still carries error code 101 with extended code int.MaxValue, and that the create/release answer still sets the same flag.